On Aura, when the world map shows the Terrator level (the player has all ten tokens), picking another teleporter in the map's teleporter list puts its marker in the wrong place, away from that teleporter's hotspot. Markers drawn after the map opens should get the same centred Terrator placement as the hotspots, so the map stays consistent and usable.

CalcMapPos shifts Terrator-level coordinates by half the size difference between LEVEL_SIZE[0] and TERRATOR_LEVEL_SIZE[0]. It does this only for planet 0 and only while Globals.DataStoreGeneral.IsTerratorLevel is true. OpenWindow sets that flag, builds the hotspots, and then clears it near its end. Anything positioned later through CalcMapPos gets the plain mapping. That covers the teleporter marker placed when a list entry is clicked, and item markers drawn when boxes are checked. On the Terrator level those markers drift off the hotspots they should sit on. Keeping the flag set longer would be fragile, because other code probably reads IsTerratorLevel and expects it false once the window is built. So I'll have CalcMapPos ask Globals.GUIController.ComeFromAuraTerratorLevel(planetID) directly, which is the same test OpenWindow uses to set the flag. That answer holds for as long as the map shows that level. I still need to check that ComeFromAuraTerratorLevel has no side effects and is cheap enough to call for every marker. The comments in OpenWindow and CalcMapPos also need rewording.

The test starts a game with teleporters, runs "get all tokens" from the console, and copies the shared grid data, both normal and "t", into the save. It writes one teleporter for the normal level and two for the Terrator one. It then teleports to Aura and checks that the list shows "Frozen Lair". Clicking Teleporter1 must put TeleporterMarker's anchoredPosition exactly on child 1 of TeleporterHSContainer.